The battle scene's hand-built bindings can't use the scene-building helpers (find-or-create a child by path, add-or-get a component, create an inactive page). These live privately in the other scene builder. The battle scene needs them to wire its pages, boss and demolition waves the same way.

Right now the path walker Obj, the component getter Add<T> and the hidden-page maker Page<T> are private statics inside one scene builder. Obj splits the path on '/' and reuses an existing child by name, or else makes a plain active GameObject under the parent. Add<T> returns the existing component or adds one. Page<T> does the same and then deactivates the object, so its Awake waits until the page is first shown. The battle setup needs exactly this behaviour for its pages, for the Diamond prompt that ShopUI now points at, and for TopUpUI. Copying the helpers would let the two builders drift apart.

So I am moving them as-is into the shared Scenes class and making them public. Both builders then pull them in with `using static Host.Scenes`. Their bodies stay unchanged, so existing callers behave as before.

Page deactivates an object even when it already exists, and callers depend on that. Tests should check that the scenes still build: the boss flow shows BossBar and the timer, and its HUD elements resolve correctly.